The reply-reading helpers of NetLogic are scattered across its partial files, and several areas carry their own copies. There is a main-area reply check and array readers, an activity-area reply check with its own hourglass and int helpers, and the challenge area's set. They differ slightly: each shows the failure tip in its own way and pulls array elements in its own way. I want one shared set in the core NetLogic file that every area uses, so every reply is checked and read the same way and future areas don't add another copy.

Today the challenge part of NetLogic holds a region of reply readers: Param, Has, GetInt, GetLong, GetBool, GetString, GetArray and its typed variants, At and ReplyOk. Other partial files have their own versions. The main area uses MainReplyOk, MainArray, MainAt and MainTextAt, and its replies convert each element by hand. The activity area has ShaLou, ActivityReplyOk and IntOf. ActivityReplyOk logs the failure and shows the tip through UIFontEffectManager.AddFontEffect. ReplyOk shows it by raising GameETypes.UI_ONFONTEFFECT through Game.Instance.AddNewEvent. So a failed reply looks slightly different depending on which area handled it.

The fix is to give the helpers one home: the core file, next to Send, Raise and the other shared request code. I move the reading region out of the challenge file and into the core file. The challenge file keeps only ToTime, which is specific to challenge dates. I also take ShaLou and IntOf from the activity file and put them in the shared region. GetInt is then written through IntOf, so both read a missing value the same way. ReplyOk calls ShaLou rather than repeating the null check on GlobalTools.Instance.onShaLou. The main and activity areas then call ReplyOk, GetIntArray, GetStringArray, GetLongArray and At instead of their own copies. Two registrations, CHANGE_MAP_OK and GUID_UI_OPENED, become plain ReplyOk lambdas. I could keep a thin per-area wrapper around ReplyOk, but that would just preserve the divergence I am trying to remove.

There are a few smaller points. GetArray names System.Collections.IList in full so the core file works without a using for that namespace. The core file still needs System for Convert and Array, and I should check that it has it. The ?? operators in Send and the string-taking requests become explicit null ternaries. That is a style choice so the partial files read alike, not a change in behaviour. The doc comments on the cost request and drop request say "the robot" rather than "the test robot".

I need to be careful about one behaviour change. Activity replies routed through ReplyOk lose the UTools.__LogInfo line that ActivityReplyOk wrote. Their tip also now goes through the UI_ONFONTEFFECT event instead of UIFontEffectManager directly. That event is probably the path the font-effect UI already listens on, but I should confirm that with one activity failure before relying on it. Main-area mails now come out of typed arrays. That means a missing text array becomes empty strings through At's default, and a missing numeric array becomes 0.

On edge cases: Param returns null for a null dictionary or a missing key, and every getter then falls back to its default. GetArray returns an empty array for anything that is not an IList, including a missing key. GetStringArray turns null elements into string.Empty. At only guards against indexes at or beyond the length; callers pass loop indices, so negatives don't arise. Convert.ToInt32 still throws on a value it cannot convert, such as a non-numeric string, and I am not masking that. ReplyOk treats any non-zero ReturnCode as failure. It stops the hourglass in every failure case, but shows a tip only when DebugMessage is non-empty.

A test should check the following. ReplyOk returns true on code 0 and does nothing else. On a non-zero code it returns false, calls onShaLou(false) when a handler is set, and raises the tip event only for a non-empty message. GetArray returns an empty array for a missing key and for a non-list value. GetIntArray and GetLongArray convert mixed numeric element types. GetStringArray maps nulls to empty strings. At returns the default past the end. One mail reply with uneven array lengths should still build every mail, with the short fields defaulted.